Several test classes each carry their own copy of the menu navigation that starts a friendly match, and their own "step until the game state satisfies a check" loop. The copies have already drifted apart: one loop skips the sync before checking. Tests should share one way to reach the first face-off and one way to wait on game state, so a menu change is fixed in one place.

Right now RulesTests, RulesPlayTests and InGameMenuTests each hold a private static StartMatch. It waits for "start", presses Start, and then walks Local Game, Play Friendly, pad one to the home side, Change Team, Helmet 1 and Ball, ending at "15:00". Another test repeats the same path from the main menu inline, after it has changed QuarterLength. RulesTests and RulesPlayTests also each have an Until(run, check, maxSteps, line) that calls Sync, checks the condition through Get, and otherwise sends the line. InGameMenuTests has its own Until that never calls Sync and always sends an empty line. Because of this drift, the in-game menu checks may read state that is not yet up to date.

I'll move all of this onto GameRun as instance methods. I'm splitting it in two because the settings test is already sitting at the main menu and only needs the part from the main menu onward. So StartFriendly does the title screen and then calls PlayFriendly. Until takes the line argument and does the Sync first, and every caller moves to it. InGameMenuTests then gains the sync, which is stricter than what it has now. The existing tests should keep passing, and that is the check here, since this work adds no new behaviour.